Several X10 processor command and measurement classes cannot be built with their data. The section-coefficient command, the ARC block checksum command and the speaker measurement info have private fields that nothing ever sets, so they carry no usable values. There is also no command to start an ARC sweep on a chosen set of speakers. The X10 upload, verify and measurement paths need these objects to carry real values and need that sweep command.

Right now MrxX10SectionCoefCommand keeps a private `set` that its setter() returns, but nothing assigns it, so the setter always yields null. MrxX10ArcBlockChecksumCommand has the same problem with `get`, `expectedResponse` and `displayVerifying`. Because isRespOk compares the response with `expectedResponse`, which is never set, a checksum check can never come back OK. MrxX10SpeakerMeasInfo keeps `posn`, `spkr` and `profile`, but has no way to set them, and it has no start command for the speaker's sweep. The simplest fix is a constructor on each class that takes the values and assigns the fields. I don't want to add setters, because these objects should stay fixed once they are built.

For the sweep I'm adding MrxX10SpeakerMeasCommand on top of CommandHelper instead of writing a full Command subclass. The ARC upload-time command elsewhere is built the same way: a formatted setter, a query and a readable description. The setter is "ARCCRP" followed by the mask as four hex digits, the query is "ARCCRP?", and the description names the speaker. A mask of 0 stops the sweep. The mask is an Int16, so if the top bit is set the value is negative. X4 should still print four hex digits in two's complement, and that is worth checking. The measurement-info constructor builds its `start` from the speaker's Mask and Name. `start` is probably a field inherited from MeasurementInfo. Tests should check three things: mask 1 gives "ARCCRP0001", mask 0 gives "ARCCRP0000", and the checksum command returns OK only on an exact match with the expected response. The callers that build these objects, probably among the X10 helpers being moved into ProcessorHelpers, still need a look.